The ПФУ identification-number check in org administration seems to let a duplicate through when the form is for a new unit that has no code yet. A new unit given another unit's number should get the same "already exists" message as an edited unit does.

The current test posts to /org/validateidentnum only with the code of an existing unit, `second`. It confirms that another unit's number ("A" + parent) is rejected with "ПФУ з таким ідентифікаційним № вже існує" and that the unit's own number ("B" + parent) returns "true". A new unit posts Code as 0, and nothing tests that case. The validation probably uses the code to leave out the unit being edited. With 0 it may skip the lookup or match nothing, so a duplicate passes. That logic is in the controller, and I still need to look at how it treats code 0.

For the test, I give the local `Check` helper a `code` parameter so one helper covers both edit and create. The two existing assertions keep passing `second`. A third assertion posts "B" + parent with code 0 and expects the duplicate message. This fixes the rule: a number is free only when it belongs to the same unit. A new unit owns no number, so every existing number must count as taken.